Several methods on the NTG character script declare a local with a throwaway default of zero and then overwrite it a line or two later. This affects the job rolls (HouseWork, BabySitter, TeaHouse, Restaurant, Clinic, SleazyBar), FavoriteSchool, FavoriteWork and FindJob. The placeholder zeros suggest the value matters when it never does, and they make these short methods harder to read and review. Each such local should be declared at the point where it first gets its real value. Game behaviour must not change: the same stats, rolls, favourites and job outcome as today.

In each work method a local called lowerStoof is declared as 0 and then immediately set to one stat minus stress. HouseWork uses silliness, BabySitter innocence, TeaHouse constitution, Restaurant strength, Clinic intelligence and SleazyBar sin. The result is then passed through normalizeJ. HouseWork does the same with staty, which is later set from the average of two Random.Range(lowerStoof, 31) rolls. FavoriteSchool and FavoriteWork set biggest to 0 and then to paintingCount or houseworkCount. FindJob sets schoolVal and workVal to 0 and then to the results of FavoriteSchool and FavoriteWork. In every one of these cases the 0 is dead: nothing reads it before it is overwritten.

The fix is to merge each declare-then-assign pair into one initialised declaration. I only do this where the first assignment comes straight after the declaration and runs unconditionally. That is why staty stays as a separately declared 0 in BabySitter, TeaHouse, Restaurant, Clinic and SleazyBar. In those methods staty appears to be set inside the branches on stress (below 30, below 60 and so on). Whether every path assigns it still needs a look, and if one does not, the 0 is a real default. Leaving those declarations alone costs nothing and keeps behaviour identical. HouseWork's staty has a single unconditional assignment, so it can be collapsed.

The subtle risk is type inference. The current declarations use var with an initialiser of 0, which fixes the type as int. Once var is initialised from silliness - stress instead, the type comes from those fields. If any of the stats or stress were a float, lowerStoof would become a float. Random.Range(lowerStoof, 31) would then silently switch to the float overload, which includes its maximum and returns fractional values. That would change the roll distribution that the HouseWork comment describes. I need to confirm that every stat used here, and stress, is declared as int. normalizeJ is called with these values, so its parameter and return types need the same check. The counters should be int as well, and FavoriteSchool and FavoriteWork already return int, so schoolVal and workVal stay int either way. If any field turns out not to be int, that declaration should name int explicitly rather than use var.

The edge cases that matter are the same as today. FavoriteSchool still starts from paintingCount with favSchool set to "painting", so when all counts are 0 the favourite is still painting. FavoriteWork likewise starts from houseworkCount with "Housework". The FindJob comment about the -500 to -200G band depends only on the values these calls return, and those are unchanged.

Nothing else in NTG has to change. The same pattern exists in other scripts, for example Chalis.Check, Ein.EinLine and RandomizeArray, ArWingPilot.PilotCalc, and the FiaCalc coroutines in Fia and StartCopy. Those are worth tidying in the same pass so the codebase reads consistently. There too, I only fold a declaration when its first assignment is immediate and unconditional.

For verification, the useful test pins down equivalence rather than any new behaviour. With a fixed stat set, I seed Unity's random state, call each work method, and compare the resulting stress, food and other stat changes with those from the current code under the same seed. Equal results confirm that the int overload of Random.Range is still being selected. FavoriteSchool and FavoriteWork deserve a deterministic test of their own. It should cover all counts at zero, a single clear maximum, and a tie, and check both the returned count and favSchool and favWork.